The generic object-based action sheet overload in our IUserDialogs extensions needs to go. It maps the user's choice back by comparing ToString text. That makes choices ambiguous when labels collide. Callers should work with the string-based action sheet directly so that what the user picks is unambiguous.

The generic ActionSheetAsync<T> turns each action, the cancel and the destructive into strings via ToString and shows them. It then maps the chosen string back by equality. It checks destructive first, then takes the first action whose ToString matches, falling back to cancel. If two objects share a ToString, or an action's text equals the destructive label, the wrong object comes back silently. Cancel is matched only through the fallback, so any unmatched result is treated as cancel. Because T is constrained to class and actions are projected without null checks, a null entry in actions would throw. Patching this with index-based mapping is possible, but the helper adds little over the string overload, so I'm dropping it outright.

Every call site of the generic overload probably needs a look. I'd move them to the string ActionSheetAsync and map results explicitly. Select and FirstOrDefault may leave a System.Linq using unused. ClearLoadingStack stays as is. A build will confirm no caller still depends on the generic overload.